When a document is attached to a motorcycle of interest for a potential client, the saved comment and date come from the quote (preventivo) fields rather than the motorcycle-interest fields. The stored record should carry the comment and date the user entered for the motorcycle of interest.

Right now the insert built from queryDocumenti binds @commento to commentoPreventivo_txt (with apostrophes swapped for backticks) and @dataPreventivo to dataPreventivo_txt. That insert belongs to the motorcycle-interest attachment flow, tied to id_cliente_pot, so it is reading the wrong form controls. The document ends up with the quote's comment and date, or empty values if the user only filled the moto-interest section. The fix is to read commentoMotoInteresse_txt and dataMotoInteresse_txt, keeping the same backtick replacement and the same parameter names, so the SQL stays unchanged.

The same mistake sits in another file's comando_attachment_moto block, which binds @commento and @data_preventivo the same way, so I fix both together. Only the source controls change; the date stays bound as raw text, which is unchanged behavior. A test should enter distinct values in the quote and moto-interest fields, attach a moto document, and check that the stored comment and date match the moto-interest inputs.